Setting a boolean field from a non-bool value only works when the value is a boxed int. A long, short or byte holding 0 or 1 is rejected as out of range. Any integer type holding 0 or 1 should map to false or true, so callers don't have to cast first.

Right now, when the value passed in isn't a bool, the code casts it to IComparable and calls comparable.Equals(0) or comparable.Equals(1). Those literals box as Int32. A boxed Int64, Int16 or Byte compares unequal to a boxed Int32 even when the numbers match, so 0L or (byte) 1 falls through to the ArgumentOutOfRangeException. The comment says "the int 0 or 1", so the check matches the comment but is narrower than the task needs.

The smallest fix is to also test against 0L, (short) 0 and (byte) 0, and the matching 1 values. I could convert with Convert.ToInt64 instead, but that would accept strings and doubles and could throw on them, which changes what counts as valid input. Explicit equality keeps the current rejection behaviour for everything else. Unsigned wider types such as uint or ulong still wouldn't match, and that is probably acceptable. Tests should cover 0 and 1 for each of int, long, short and byte, and confirm that 2L and non-integer comparables still throw.